Loading an asset whose path has no '/' currently throws instead of loading. Such a path should load from the Resources root. Separately, Facebook account binding starts while the current reply is still being handled. It should wait until that handling has finished before it sends anything.

In the asset loader, groupName is derived from the path. For a path with no '/', it comes out as "". The check that appends a trailing slash indexes groupName[groupName.Length - 1] without checking the length. With an empty string that index is -1 and it throws. I only want to append "/" when there is a last character that isn't one, so I guard on Length > 0. An empty group then stays empty and the lookup resolves against the Resources root. A non-empty group that already ends in '/' is left as it is, and one that doesn't still gets the slash. A test should cover a bare name, a name with a folder, and a folder that already ends in '/'.

BindingFBAccount is a coroutine that is probably started from inside a reply handler. Its loop checks AccountSystem.mAccountId right away, so it can fire a new request before that handler returns. Yielding null once at the top defers the body by one frame. That is the smallest change that keeps the existing 5-second polling loop as it is.